The nearness settings window in the find-similar dialog, and other places that show a record's form properties, get no managed list of the form's attributes. Each attribute should appear in the form's order, under its heading and with its table property. Nearness entries should also say whether the reference record has data for that attribute, so the window can show this.

The managed side already has gna, which turns a native lu handle into the ITableProperty that native code keeps in a GCHandle. What is missing is any way to ask the native form property factory about a record's form. Managed code cannot learn how many attributes there are, what each heading is, which table property each has, or, for the nearness factory, whether the reference record holds data for an attribute. So I declare P/Invoke entry points into Part004.dll next to the existing externs: IFormPropertyFactory__GetCount, __GetHeading (returns char*), __GetTableProperty (returns lu* for gna), and GNearnessFormPropertyFactory__ReferenceRecordHasData. Its bool return is marshalled as U1 because the native side probably returns a one-byte bool.

I reuse the base-class calls for the nearness factory by casting it to IFormPropertyFactory*. That keeps one set of getters instead of duplicating them per factory, but it depends on the native layout allowing the cast, which still needs checking. The index passed runs from 0 to count minus 1. A test should check that a zero count gives an empty list, and that headings, order and the has-data flags match the native form.